Calls to Instantiate in TouchHandler still cast their result with "as GameObject", though Instantiate on a GameObject already returns GameObject. The cast is redundant and clutters the code, probably raising IDE or analyzer warnings. It should be dropped, with behaviour left exactly as it is.

In TouchHandler, three places load a prefab with Resources.Load and cast it to GameObject: "prefab/shop" twice and "prefab/dialog_select" once. Each then passes it to Instantiate and casts the result again with "as GameObject". Since child is already typed GameObject, the generic overload of Instantiate returns GameObject, so the second cast does nothing. I'm removing only that trailing cast. The "as GameObject" on Resources.Load stays, because Load returns Object and needs it. Switching to Resources.Load<GameObject> would also work, but it widens the change, so I'm leaving it alone.

Behaviour doesn't change. If the prefab is missing, child is null and Instantiate throws before the cast would have mattered, just as it does today. The same cleanup goes into TutorialEventShop, Title, ShopList and TresureTime, where TresureTime uses a direct (GameObject) cast on the Instantiate result. No test is needed beyond a successful compile and the shop and dialog prefabs still opening.